When the player plays a list of clips, the audio does not follow the clip boundaries. Audio from after a clip's end is decoded and queued. At the jump to the next clip, the audio still queued for the end of the current clip is thrown away, even though the picture has not reached that point yet. A seek that produces no output can also leave the decoder unsure where a new sequence begins. Playback should carry only the audio inside the clips, keep each clip's tail intact, and start cleanly after every seek.

Right now the audio decoder's Push drops only the packets that lie before the seek timestamp. Everything after that gets decoded and queued, including audio between clips. SetSeekPoint always empties qFrames. The decode thread also calls it when it moves to the next clip, so the clip's last queued audio is lost before the renderer plays it. SetSeekPoint resets bFirstFrameAfterSeek but leaves bSequenceStarted alone. If a seek lands where the tempo filter holds output back, for example on the track's last packet, the next seek can inherit a sequence that never produced a frame.

I'll use the clip list in Push. A packet is dropped when its pts falls outside every clip (InsideSecs < 0) and its end, pts plus duration, does not reach the next clip's start. Packets that straddle into a clip are kept. SetSeekPoint gets an optional bNextClip. When it is set, the queue is kept, but the decoder is still flushed and the seek state reset. bSequenceStarted is always cleared. The caller must keep the decoder's Clips current and pass true only from the clip-advance path. A test should run two seeks, the first producing no output, and pin down that only the second position's audio is queued: it starts with one first-after-seek frame near 1.0 s and continues without gaps to the end.